Writing the action state to a Unitouch device reports success in the wrong cases. If the device confirms on the first try, nothing is reported. After a retry, success is reported without checking the second reply. Success should be reported exactly when the device confirms the value, whether on the first or the second attempt.

Right now the action-state write awaits WriteActionStateRequest and compares the returned state with lastIsActive. WriteSuccessCallback is invoked only inside the mismatch branch, after the repeat. So a first-try match never reports success. A retry always reports success, because the repeat's result is thrown away. Both outcomes are wrong. The callback should mean "the device holds the state we asked for."

I'll assign the repeat's reply back to responseIsActive. The success check then moves out of the retry branch into its own equality test, so it runs after either path. I'm keeping the single retry rather than looping. That limits the device to at most two writes and matches the existing behaviour. A second mismatch simply reports nothing. The same retry-and-report shape appears in the setpoint, fan, blind and light writes, which get the same treatment. Tests should cover three cases: a match on the first reply invokes the callback once, a mismatch followed by a match invokes it once, and two mismatches never invoke it.